In the passive file-transfer handler, an accepted FileTransRespond looks up the same transfer project twice: once to check that it exists and again to read its total size. The handler should look the project up once and use that result for both steps. Behaviour should not change.

Right now, when an accepted respond arrives, the handler calls transferManager.GetProject(respond.ProjectID) to check for null. If the project is there, it calls GetProject again inside the StartTransfer call to get TotalSize. That means a second lookup for no reason. It also means the check and the use could, in principle, see different results if the project is removed in between. I can't say from here whether that race can really happen, so it would need a look at how transferManager is used across threads. Fetching the project once into a local TransferingProject and reusing it is the simplest fix. It also matches cleanups happening nearby, like caching the deserialized respond and the input text.

The lookup goes before the Accepted check, so a rejected respond now does one lookup it doesn't need. That should be harmless, assuming GetProject has no side effects, which is worth checking. DisruptTransfer still gets the ID, DestRejected and null. A test should confirm three cases: a rejected respond still disrupts the transfer with DestRejected; an accepted respond for a known project starts the transfer with ResumedPosition and that project's TotalSize; and an unknown project is ignored.